The pin pad serial device has two problems. When Init runs more than once, the automated slideshow timer's handler gets attached again each time, so it fires repeatedly per tick. Separately, a NAK flag left over from an earlier exchange can affect the next outgoing message. Init should be safe to repeat, and each new send should start with a clean NAK state.

Init sets SlideShowTimer.Interval from SlideShowStart and then subscribes OnAutomatedSlideShowTimeElapsed with +=. The nearby comment already admits the handler is attached once per Init, so a second Init adds a second subscription and each Elapsed runs the slideshow step twice. I could guard with a flag or build a fresh timer, but unsubscribing first with -= and then subscribing is the smallest fix. Removing a handler that was never added does nothing, so the first Init behaves as before. I also need to update the comment. A test should call Init twice and check the handler runs once per tick.

In the send path, _rcvdData is cleared only when StartMessage is resent, so NakReceived can carry over into the next send. I plan to reset it for every message that is not ACK or NAK. Those two are replies to the other side, and resetting on them would probably lose the state the protocol logic reads. A test should send a normal message after a NAK and check the flag is false.